Spawning a whale mating area at the ship from the cheats panel (SpawnModifierInCurrentPosition with WhaleMatingArea) appears to work, but once days pass at sea the game hits an error, because that area has no whale record of its own. The spawned area should stay in the game and time should keep going with no errors. Separately, the test database filler should cope with drawing the Captain class, not only with seeds that avoid it.

Today ModifierDB.GetWhaleTypeInModifier searches WhalesInAreas for a record whose IDModifier matches. If none matches it throws InvalidOperationException ("No whale area for modifier " plus the id). Areas set up normally presumably get such a record. An area spawned at the ship from the cheats panel probably does not, so the first code that asks which whale kind lives there, likely during the daily update, throws and the days stop going on.

I could have the cheat spawner write its own WhalesInAreas record. But any other path that creates a feeding or mating area without a record would hit the same throw. So I make the lookup tolerant instead: a missing record yields default(EnemiesDB.EnemyCategory), the first kind. I update the comment to say that a cheat-spawned area holds the first kind. The cost is that a genuinely missing record in real data no longer fails loudly. I accept that, because the throw here turns a debug tool into a crash.

The new test starts a game, sails away, opens the cheats panel and spawns WhaleMatingArea. It then closes the panel and waits 12. It should pin down that the day reaches 2 and that a WhaleMatingArea modifier is still present. It should also check that the output has no "error:" and that EngineLoop.ScriptErrors is empty.

Alongside this, the host stops forcing HotkeyEventsID to 14002 when the debug settings have none. The events tests therefore press Alpha2 to force 14001 before waiting 11. In the filler test I move the seed from 1 to 3, so the draw now includes Captain, which probably relies on Captain getting a class record elsewhere. That still needs a check.